Clicking the Language item in the top command menu currently triggers the sensitive content detection command, which is wrong. The Language entry is only there to expand into language choices. Clicking it should open that expansion and nothing more: no detection prompts and no dialogs.

In the top command list, the expand item for SR.LanguageSR is registered through AddCmdItemExpand with OnSensitivePartDetect as its handler. That handler was probably copied from the line above, where it belongs to SensitiveContentDetectionSR. So a click on Language runs detection. The fix is to pass null as the handler, because the expand item has no command of its own. I also need to check that UCCmdItemExpand and AddCmdItemExpand accept a null handler and still expand on click without a null dereference. If they don't, they need a guard. I'd rather do this than wire a new no-op method. The language item appears to be added in both branches of the surrounding condition, so that condition should not change which item the test finds.

The test should pin down the observable symptom. It finds the single UCCmdItemExpand in _topCmdList and invokes its OnClick. While the UI pumps messages, a timer closes any visible FrmMessageBox and records its text. The test then asserts that no message box appeared. This also checks that a click with a null handler doesn't throw.